The UI test files each carry their own copy of a helper that looks up a named control anywhere in a window, and one copy silently takes the first match instead of requiring exactly one. The SizeEditor tests cast raw lookups inline. Lookups should behave the same way in every test, and a missing or duplicated control name should fail the test clearly.

Right now the SizeEditor tests cast the result of window.Controls.Find(name, true)[0] by hand to CheckBox or NumericUpDown. Two other test classes each define a private Find<T>. One indexes [0], so if two controls share a name it quietly picks one. The other calls Single(), which throws on zero or several matches. Because the copies differ, whether a lookup is strict depends on which test class it sits in, and a name collision could send a test to the wrong control without any error.

I'll move one public Find<T> into the shared test helper class, where the polling wait helper already lives. It will use Single(), so the file needs System.Linq. Then I'll delete both private copies and point the SizeEditor lookups for lockAspect, widthValue and heightValue at it. Since those callers switch from indexing to Single(), I still need to check that no window repeats a control name. Otherwise a test that used to pass could start throwing. The existing assertions on DialogResult and SelectedSize stay as they are and cover the behaviour.